The test that buys and then sells EUR/USD through the connection's order executor also demands that both fills show up in the connection's trades. It reaches those trades by casting the cache's TradeCache to Trading.Events.PriceFeedSource. That extra demand does not belong with what this test is about. The test should check only that a fill opens the account's position and the opposite fill closes it.

Today FilledMarketOrdersOpenAndCloseThePositionOfTheAccount does several things. Before placing orders it casts cache.TradeCache to Trading.Events.PriceFeedSource and records trades.Trades.Count. It places a buy, then a sell. It waits for Positions2 to empty. Finally it waits for the trade count to reach the starting value plus two. That last step ties a test about positions to how trade history is typed and filled in. The cast assumes the trade cache is a PriceFeedSource, which probably does not hold in general, and the count assumes each fill adds exactly one entry there. Whether fills reach the trade list is a separate behaviour. If it is worth pinning, it belongs in its own test against the real trade source, not folded into this one.

I am dropping the cast, the tradesBefore count and the final wait, and rewording the summary so it no longer claims the fills are among the trades. Everything else stays as it is: the empty-positions check at the start, the open position matching the account, instrument, side, amount and fill price, and the wait for the sell to empty Positions2. Other tests that rely on TradeCache being a PriceFeedSource probably need a look too.